Deleting a dictionary type whose No has no row in TDIC_DICTYPE is always allowed today, even when _RL_DICTYPE still lists child entries under it. That can orphan those children. The deletion check should refuse deletion whenever children exist, whatever the TDIC_DICTYPE lookup finds.

Right now the check reads ISALLOWDELETE from TDIC_DICTYPE for the given No. When a row exists, anything other than "1" blocks deletion, and the method then consults _RL_DICTYPE for children before returning true. When no row exists, the else branch returns true at once, on the assumption that the node is the last level. That assumption is wrong, because a node can be missing from TDIC_DICTYPE and still be a ParentNo in _RL_DICTYPE. The result is that deletion is allowed while children remain.

I plan to make the missing-row branch run the same kind of child query: select No from _RL_DICTYPE where ParentNo matches the escaped no, and return true only when that query returns zero rows. I prefer this to treating a missing row as "not allowed", because that would block deleting genuine leaf nodes that simply have no TDIC_DICTYPE entry. The comments, both the Chinese one and the English one, need to be updated to match. Tests should cover three cases for a No with no TDIC_DICTYPE row: with children the result is false, with no children it is true, and existing-row behaviour stays as it is.